Loading settings fails with HTWPCE001 when an element has a VALUE-style attribute but no ENV attribute. CDATA sections in settings elements are also ignored, so values such as URLs containing "&" cannot be stored. Both should load normally.

Today, when an attribute name ends in "value" (case-insensitive), the loader also keys the value under the element's ENV attribute plus "VALUE". It reads n.Attributes["ENV"].Value unconditionally, so an element like Text with only a VALUE attribute dereferences null. Per the existing comment, Load then reports HTWPCE001. The attribute itself has already been stored as name plus value, so the extra ENV-based key is a bonus. I will make it conditional on ENV being present rather than catching the exception, which would hide other failures. Elements that do carry ENV still get both keys.

For child nodes, only XmlNodeType.Text is passed to LoadToDataMap, so CDATA content is dropped. I will treat CDATA the same way and use InnerText. Tests should check that a VALUE-only element loads and is readable as TextVALUE, and that a CDATA HOST_ADDRESS holding "&" comes back verbatim.